In the hosted campaign runs, choosing a challenge row in a played mission's details panel does not reliably make that challenge the mission's selected one. Choosing a row should update both the details panel's selection and the level's selected challenge, without exceptions.

The harness wires each UIMissionChallenge's listed fields by name. The row's reference back to its details panel, m_parentMissionDetails, is not in that list, so a row's Select probably has no panel to report to. The existing "=parent" rule does not fix this by itself. For a component field it looks only on the immediate parent transform. A challenge row sits inside a UIMissionChallengeHolder, which sits under the UIMissionDetails, so the component is not on the immediate parent.

I will extend "=parent" so that a component-typed field walks up the transforms until it finds one that has the component. GameObject fields keep taking the immediate parent, so row templates that point at their list behave as before. If no ancestor has the component, the walk runs off the root and fails loudly, which is acceptable for a misconfigured harness entry. Then I add the field to the UIMissionChallenge entry.

The test plays RS01 and opens its details from the campaign map. It first pins the starting selection at index 1, the first challenge without stars. It then selects the first row and checks three things: the panel's selected index becomes 0, RS01's GetSelectedChallenge also becomes 0, and no engine exceptions occurred.